Login type is stored and compared as bare integers (-1, 0, 1, 3) across the network manager, login page, options, lobby and Game Center code. Nobody can tell what 3 means without digging. Login types should have readable names everywhere, so checks and assignments are self-documenting and typos can't slip in.

In the network manager, the uid is built by comparing UserData.LoginType against the magic numbers 0, 1 and 3. Game Center hashes the player id, Facebook hashes an empty string with the flag set, and guest hashes the persistent UDID. Any other value leaves uid empty. The same literals show up in LoginPage's switch, in OptionsGui, LobbyGui and GameCenterSlot, with -1 meaning no login. The gap at 2 hints the values are persisted or otherwise meaningful. So I want named values (None, GC, Facebook, Guest) nested in UserData that map onto the same numbers. I don't want a set of loose constants, because the compiler can't stop a stray integer from sneaking back in.

This only helps if every use changes together, so I'm converting all the comparisons and assignments in these files. Saved data still has to load with the same numeric values. That matters because UserData.SaveUserData persists state and RegisteredLoginTypes.Contains is checked against LoginType. Both probably need a look to confirm they store and compare the same values. Behaviour must not change. A test should pin down that each login type still picks the same uid path and that the stored numbers match the old ones.